The YouTube player test for Netscape output expects an EMBED tag holding a stray, malformed fragment after the src attribute: an unquoted `application/x-shockwave-flash"` with a lone closing quote. The test should stop requiring that broken markup so the control can emit a well-formed EMBED tag.

Right now YoutubePlayerWritesAnObjectTagOrForNetscapeAnEmbedTag checks the Netscape page for one long string. That string has a loose `application/x-shockwave-flash"` sitting between `src="sample"` and `type=...`. It is not a valid attribute, so the assertion locks in a rendering bug. Probably the control's rendering code is being corrected to drop that fragment, and this test has to stop depending on it.

I could replace the expected string with the corrected one in full, but then the test would still depend on exactly what comes right after src. Instead I render the Netscape page once into a local and make two Contains checks. One asserts the tag opens with `<EMBED src="sample"`. The other asserts the type, width, height, movie, URL and enabled attributes appear in order. The object-tag assertion for the default browser stays as it is. Together the two checks still cover every real attribute. They no longer require the junk text, and they no longer require src and type to be directly adjacent.